The score is called "Fraction" throughout the game code (Game.Fraction, Game.PreviousFraction, CommonPass.Fraction), which is a mistranslation of 分数. That misleads anyone reading or testing the scoring. The score should be named "Score" everywhere, with no change in behaviour.

Game keeps the running total in a static field named Fraction, commented 分数, and also keeps PreviousFraction, which it uses to double the score when the player moves on a level. CommonPass exposes the per-block increment as a Fraction property over a private fraction field that starts at 1. StatisticsWinners adds CommonPass.Fraction to Game.Fraction, and the status panel prints it. The name is a literal rendering of 分数, which in this context means "score", not a numeric fraction. I'll rename the field, property and backing field to Score, PreviousScore and score. I won't add an alias for the old name, because these are public statics and a second name would keep the confusion alive.

The renamed members are public, so every reference has to move with them, including the tests. The tests set and assert Game.Fraction, and one compares against 8 + CommonPass.Fraction. They will stop compiling unless they switch to Score. Their expectations stay the same. A ball hit should still leave the score at 1. StatisticsWinners, starting from 8, should still give 8 plus the per-block increment. These tests should pin down that the rename leaves the arithmetic unchanged.